The block-loading code in this file sends trivial framework operations through one-line wrapper classes: FileExistenceChecker, StringConcatFormatter and StringArrayConcatenator. The wrappers add indirection without adding behaviour. They make the file-missing, read-failure and block-not-found paths harder to read and to step through. I want these calls to go straight to the standard .NET equivalents, with identical messages and return values, as part of a wider cleanup across the project where the same wrappers are being retired.

The method that opens an external drawing first checks whether sDWGFilePath exists. It does this through FileExistenceChecker.FileExists, converting the result to 1 or 0 and comparing it with a resource constant. When the file is missing, it builds sMessage by concatenating an interned string with the path via StringConcatFormatter.Concat. The read-failure branch and the block-not-found branch build their messages the same way. The insertion code earlier in the file assembles the XData string with StringArrayConcatenator.Concat over the values array. These helpers are probably thin pass-throughs to System.IO.File.Exists and string.Concat. I still need to confirm that, because if any of them trims, normalises or otherwise alters its input, replacing it directly would change the output.

Assuming they are pure wrappers, I will swap each call for System.IO.File.Exists or string.Concat in place. I will leave the surrounding structure alone: the ternary-to-int comparison against ResourceConstants.ReadInt32, the interned-string lookups, and the early returns. That keeps the control flow and the returned booleans exactly as they are, and the change stays easy to review. Rewriting the conditions into plain boolean tests is tempting, but it would mix a semantic-looking change into a mechanical one. The two-argument Concat resolves to the string overload and the array Concat to the params string[] overload. Both treat null elements as empty, which I expect matches the wrappers, but that needs checking. If this file has no System.IO using, the fully qualified name avoids adding one.

Other files are retiring the same helpers, so the wrapper classes may become unused. I should check for remaining callers before deleting them. A test should pin down three things: that a nonexistent path yields the exact missing-file message and return value, that a missing block name yields its message with the name appended, and that the stored XData string equals the joined values.